The customization editor cannot yet assign a quick-access toolbar to workspaces. When a toolbar is meant to appear in a workspace, possibly one defined in a partial file, nothing sets the workspace's reference to it, updates the revision, or marks the file as modified. There is also no convenient way to look up an element or a quick-access toolbar by id, or to reach a loaded partial file as a customization file. Editor commands need these, and workspaces that show no toolbar should be able to receive one in a single step.

Today this customization file class has `MakeDirty` and `MoveItems`, but nothing for workspace quick-access toolbars. Callers in the tree nodes would have to reach into `UIDTable`, cast the result of `getPartialCUI` themselves, and build a `WorkspaceQuickAccessToolbar` by hand. It is easy to forget the parenting, the revision bump or the dirty flag along the way. I want small helpers here so that the node code stays thin.

For lookup, `LookupElement` returns null for a null id instead of indexing `UIDTable` with it. `getQuickAccessToolbar` uses `IndexOf` on the menu group's `QuickAccessToolbars` and returns null when the result is below zero. I shadow `getPartialCUI` with `new` so that it returns a `CustomizationSection`, using `as` so that a mismatch gives null rather than throwing. `CreateWSQuickAccessToolbar` records the source file's `MenuGroupName` and the toolbar's `ElementID`. It runs `CustomizationCollection<...>.Adopt` to parent the new object to the workspace, then calls `UpdateRevision` and `makeDirty`. Taking the source file as a separate parameter lets a toolbar from a partial file be referenced from the main file's workspaces. `AddWSQuickAccessToolbarToAllWorkspaces` fills only the workspaces whose reference is null or has a null `ToolbarId`, so existing assignments are left alone.

The other helpers being added elsewhere (`ReOrderingNodes`, the rename/delete menu overloads, the default constructor arguments) probably support a new tree node for these toolbars. Tests should check the following. A workspace with an existing toolbar id is not overwritten. An empty workspace gets the right menu group and id and the file becomes dirty. `getQuickAccessToolbar` returns null for an unknown id. `LookupElement(null)` returns null.